Drawing microtext along its wave path has two problems, and both draw methods have them. First, when the background option is on, the text does not follow the wave correctly: the letters are laid along a path that still holds the background rectangle. Second, every redraw leaks GDI objects, because some offscreen bitmaps and graphics surfaces are never released. The leak is worse when a draw fails partway. Repeated repaints and zooming should not use up GDI handles, and the text placement should be the same whether the background is drawn or not.

Both microtext draw methods follow the same pattern. They create an offscreen bitmap img and get a Graphics eGraph from it, then build a GraphicsPath gp. When the background check passes, they draw a background and border directly onto g in screen coordinates, then fill gp with wave samples computed in bitmap coordinates. PathTextPainter.qkt lays FinalMicroText along gp onto eGraph. After that, a second bitmap oimg and its Graphics ge resample img to the screen-sized rectangle r2. The finally block currently disposes only img and gp, so eGraph, oimg and ge are never released. That happens on the normal path and also when the try throws.

The existing comment says the text follows gp in bitmap coordinates, but gp also holds the rectangle that the background branch added in screen coordinates. So when that branch runs, gp probably still has the background rectangle as its first figure when the wave points are appended. qkt then walks a path that starts with a screen-space rectangle before it reaches the wave. That explains the misplaced text. The fix is to reset gp right after the background block, before the Points array is built and filled. I prefer Reset to two alternatives the code suggests. One is allocating a second path for the text. The other is moving the gp construction below the background block. The background code probably uses gp itself, so moving it would break that. Reset keeps a single object that the existing finally already disposes, and it is harmless when the background branch did not run, because gp is then empty.

For the leak, eGraph, oimg and ge are currently declared locally inside the try, so finally cannot see them. I will declare them next to img and gp, initialised to null, and assign them in the same places inside the try. In finally, each one is disposed behind a null check. The order matters: ge before oimg, and eGraph before img. A Graphics should go before the image it draws on, and that order is also the reverse of how they were created.

The edge cases come from the failure points the comments already name. If the Points array is too short, an IndexOutOfRangeException can end the draw early, after img and eGraph exist but before oimg does. At a small ZoomLevel, r2 can truncate to width or height 0, and new Bitmap throws an ArgumentException; oimg and ge then stay null. The null checks cover each of these partial states, so finally releases exactly what was created. Nothing else in these methods changes: the catch behaviour, the thresholding and the final blit stay as they are.

Both methods need the same edits, since the second is a near copy of the first with different constant lookups. I also need to update the comment above the qkt call in the first method, because its warning about the screen-space rectangle stops being true. The finally comment should now mention the bitmaps and graphics objects as well as the path. Brushes and pens created along the way need a separate look; I am not changing them here.

A test should draw the same microtext with the background option on and off and check that the resulting text pixels match. That pins down the path reset. A second test should repaint many times, including at a zoom small enough to trigger the zero-size bitmap exception, and check that the process GDI object count does not keep rising.